Several game tests reach the end-of-battle screen, the defeat screen, difficulty switching and the chaos view by calling controller methods directly, such as BattleSuccessUIManager.returntoWorld. A player has to click buttons on these screens. The tests should do the same, so broken buttons or wiring actually make them fail.

Right now the Orra test beats the Heartlessness boss with BattleManager.allBossesDefeated, waits 10, and then calls BattleSuccessUIManager.returntoWorld directly. That skips the victory screen's button entirely. If the ContinueButton were missing, inactive, or wired to the wrong handler, the test would still pass. I'll replace the call with "click ContinueButton" so the script goes through the same path a player does. The neighbouring tests get the same treatment: difficulty buttons replace StepControl calls, DefeatBacktoWorldBtn replaces endLevel, and ChaosBtn replaces displayChaosView.

A click only works if the button is actually on screen and clickable. The direct call didn't need that, so timing now matters. The victory sequence probably takes a moment to bring the button up, so I'm raising the wait from 10 to 15. The depth tests already wait 20 before their click. After the change, the test should still assert that ORRA_1 is not unlocked after returning to the world, and then continue with the Orra dialog as before.